Cache configuration loading currently wipes the built-in default timeouts before reading stored rows. If the database leaves out a key, the later lookups throw KeyNotFoundException. If the load fails partway, the settings are left empty or only partly filled. Keys the database omits should keep their defaults, and a failed load should leave the settings that were in use before Load unchanged.

Right now Load calls _settings.Clear() first. It then reads [Identity].[LoadCacheConfiguration] and writes each parsed row straight into _settings, using either the suffixed-number form (for example a trailing "s" for seconds) or TimeSpan.TryParse. Values that fail both parses are skipped. Because of this, any missing or unparseable key disappears from the dictionary, and the lookups elsewhere in the class throw. The catch block only logs the error, so an exception thrown by the data access or the reader leaves _settings cleared or half-filled.

I'll build a new dictionary seeded from the current _settings with StringComparer.OrdinalIgnoreCase. I'll assume the existing dictionary uses that comparer too, but I still need to check how _settings is constructed. Stored rows get written into this copy, and it is assigned to _settings only after the reader finishes. That covers both problems at once: defaults survive for omitted keys, and any failure leaves the old reference in place. It also avoids readers ever seeing a half-built map.

_settings must not be readonly, so its declaration needs a look. Tests should check three things. A key the database omits still returns its default. A stored row overrides a default regardless of key case. A throwing reader leaves the previous values intact.